When a human player ends their turn in combat, the command-point elements and dice modificators are hidden by an animated transition, not right away. For a moment after ending they stay visible and look usable. They should vanish immediately once the turn is over.

At the end step, this handler locks the UI. It refreshes the undo button, freezes all dice controllers, and calls ShowHideCommandPointElements(false) and ShowHideDiceModificators(false) on _uiDiceManagersView before disabling end-assign. The comment says it can also be called directly from the choose step, so the hide may run mid-transition. Probably those view methods play a fade or tween by default, which leaves the elements on screen briefly after the state has ended.

I plan to add a second boolean parameter to both view methods that skips the animation, and pass true here. I don't want to change the default, because other callers probably rely on the animated hide. The view implementations and any other callers need updating. I still need to check whether a running tween gets cancelled when the instant hide happens. A test should confirm that both element groups are hidden right after ending, on both the normal path and the direct call from the choose step.